When the main game scene is left or reloaded, its tap and draw-gesture handlers stay registered with the shared TouchKit touch system. Later taps and strokes can then run handlers that belong to a script that no longer exists. The fix should make the scene's touch handlers go away when the scene's controller does, so input doesn't pile up across scenes.

MainGame creates a TKTapRecognizer as a local in its setup code, hooks up gestureRecognizedEvent, and registers it together with the DrawGestureRecognizer through TouchKit.addGestureRecognizer. TouchKit is shared and probably outlives the scene. Nothing ever unregisters these recognizers, so once the MonoBehaviour is destroyed its lambdas and GestureEndHandler stay subscribed and can still fire. Reloading the scene adds another pair on top. The tap recognizer can't be removed later anyway, because its only reference is a local variable.

I'll turn the tap recognizer into a field, the way gestureRecognizer already is. Then I'll add OnDestroy, which calls TouchKit.removeGestureRecognizer for both. I tie cleanup to OnDestroy rather than OnDisable because registration happens once in setup, not on every enable. LevelZeroMain has the same pattern and needs the same treatment. A test should load the scene, leave it or reload it, and check that one tap fires the handler exactly once and that no handler runs on a destroyed object.